In the Data Lock window, ticking a year's box and then pressing Ok does not reliably lock the year. The grid still holds the tick as an open edit when Ok is pressed, so the confirmation appears but the tick may never reach the data that gets saved. Unticking a locked year to release it has the same weakness. Pressing Ok and answering Yes should apply whatever the boxes currently show, whether the user left the cell or not. The tests should exercise this the way a user does, and should also cover releasing a lock.

In frmLock, once the user answers Yes to the strClsYesNoChanges prompt, the Ok handler goes directly to btnOkValidation and the save. When the user clicks a checkbox cell, the DataGridView starts an edit on that cell and toggles the value in the editing control. That value only reaches the bound table when the grid commits the edit, which normally happens when focus leaves the cell. Pressing Ok right after ticking leaves the edit open, so the handler reads the old value. The current test does not catch this. It writes True straight into the cell and calls EndCurrentEdit on the binding context itself, which is the commit the real form never performs.

The fix belongs in the Ok handler, after the Yes answer and before validation. I call dgvLock.EndEdit() to push the editing control's value into the cell, then EndCurrentEdit on the grid's binding context so the row reaches the underlying table. I considered committing on CurrentCellDirtyStateChanged, which would commit every toggle immediately. I decided against it because committing at the point where the data is read keeps the change in one place and does not affect how the grid behaves while the user is editing. If the user answers No, nothing is committed, which is harmless because the handler does no further work on that path.

The test needs to reproduce the real sequence. It should set the current cell to the first row's DataLock cell, raise the grid's protected OnCellContentClick through reflection so the grid begins the edit and toggles the value itself, and then press Ok. I will put this sequence in a shared helper that returns the messages shown, so both tests go through the same path.

The existing test should still assert the single confirmation message, blnDataLock, the Systems row, and the empty Fiscal Year Setup grid. It should also pin LatestNonLockYearDate, expected as 1 January of next year for the first company year. A second test runs the helper twice: the first run locks and the second unticks. It then expects blnDataLock to be False and the Systems row to read DataLock False with LatestLockYearID 0. This covers the release path, which depends on the same commit.